After zooming in with a click, zooming to a layer or dragging a zoom rectangle does not fit the view to the target. The earlier click zoom carries over and is applied again. Layer and rectangle zooms should always show exactly their extent.

ZoomToLayer takes the layer's bounding box and centre but leaves zoomFactor alone, so whatever factor an earlier click zoom left behind probably still scales the view when Reload runs. The rectangle zoom has the same problem in a more visible form. Its candidate scales offsetX and offsetY multiply the 90% fit by zoomFactor, so a rectangle drawn after a click zoom ends up magnified by that earlier factor again instead of fitting the rectangle.

The simplest fix is to treat zoomFactor as relative to a fitted view and set it back to 1 wherever a new fitted extent is chosen. I do this at the start of ZoomToLayer and just before the rectangle's scale computation. I could instead drop zoomFactor from that formula, but then the stored factor would stay stale for the next Reload, so resetting it is more consistent. The full-extent path needs the same reset. A test should click-zoom first, then drag a rectangle, and check that the rectangle fills the view without being scaled a second time.